The DOCX read/write code for tab stops, paragraph-mark run properties and section text direction uses member names that describe something else. The deleted-paragraph-mark revision sits under a field that hides the inherited HasAnyFormatting. Tab alignment is read from a member also called HasAnyFormatting. Preserved raw XML is reached through GetRemovedTabStops().Data. This makes the conversion hard to read and easy to break. The names should say what each value holds. The object model must match the renamed paragraph-mark and effect members. Round-tripping tab stops, paragraph-mark revisions and text direction must keep working exactly as now.

Today, reading a tab stop that has a leader keeps a clone of the w:tab element in a list called RemoveValWhenConflict. On writing, CreateTabs appends those clones right after the stop. Also on writing, stops are filtered with TabSetting != TabSetting.UseDefault. The alignment switch runs on tabStop.HasAnyFormatting, and the leader is written when IsLeaderSet is true. Every preserved node except the deleted paragraph mark comes back through GetRemovedTabStops().Data. None of these names match what the values hold. One lists raw XML, one is an alignment value, and one returns a cloned element. Anyone reading the writer has to guess.

The paragraph-mark code has the worst case. Its class declares an internal new AdjustValueCollection HasAnyFormatting, which hides the base member, and the w:del element is stored there. The reader sets it, and CreateParagraphMarkRunProperties casts it back to W.Deleted. The math element sits in a field named Math. The other fields used to have underscore names, and those are being renamed to RunPropertyChange, Inserted, MoveFrom, MoveTo, Deleted, ConflictInsertion and ConflictDeletion, with the hiding field dropped. This file has to follow those renames, so the del case writes to Deleted and oMath goes to OfficeMath. Keeping the old names through wrapper properties would leave the hiding field in place, and that field is the real trap. So I prefer a direct rename.

For tab stops I switch to names that describe the data. The preserved list becomes UnparsedXml. The filter becomes !IsDefaultTabStop. The switch runs on DirectAlignment, and the leader check uses HasDirectLeader. This matches the HasDirect… pattern used in the effect writer, where HasAmount becomes HasDirectAmount, HasHue becomes HasDirectHue, and so on. Every read of a stored node goes through Clone().Element, which is already what the Deleted branch used and what the run-properties writer now uses too. Two spots need explicit casts. Leader probably is now the library's own enum, so it has to be cast to the OpenXml TabStopLeaderCharValues. The mapped text direction likewise needs a cast to TextFlowDirection before it is assigned to the page setup. I still need to check that those enum values line up one to one, because a mismatch would give a wrong leader or direction without any error.

Behaviour must not change. Alignment values outside the handled cases should still leave val unset. An unset leader should still not be emitted. When every stop is a default stop, CreateTabs should still return null so no empty tabs element appears. For the paragraph mark, null is still returned when no element was collected. The casts still throw if a stored node has an unexpected type. Cloning on every read matters as before, because appending a node that already belongs to a tree would throw.

Other files move with this one. These are the paragraph-mark class, the effect conversion (EffectContainerData becomes Container), the style and table writers (FontChangeTrack becomes RunPropertiesChange, TableStyleId becomes StyleName, and several HasAnyFormatting uses become specific flags), and the tab stop type that must expose the new members. Any remaining callers of the old names should fail to compile, which helps me find them.

Tests should round-trip a paragraph with tab stops of each alignment, including clear. They should cover a stop with a leader and one without, and check that extra raw tab elements come back directly after their stop. For the paragraph mark, a document with del, ins, moveFrom, moveTo, oMath and rPrChange should keep each element and keep its type. A section with a textDirection should keep its direction, and a tabs list made only of default stops should write no tabs element.